In the media library view model, the public flag that says whether any listed file is checked is named as if it held a number ("selected file count"), but it is a true/false value. This misleads anyone writing bindings or tests against it. The video editing view model has a similar issue: the public list of speed choices carries a misspelled name. Both properties should be renamed to say plainly what they hold, with their behaviour unchanged, so the view models read correctly and the names are harder to misuse.

The media library view model keeps a bool field, `selectedFileCount`, behind a public `SelectedFileCount` property. The property raises change notification through a lambda. After `AllChecked` and the clear-selection path it is set from `FilteredMediaFiles.Count(f => f.IsChecked) > 0`, and both reload methods reset it to false. So it answers "is anything checked?", never "how many?". The name suggests an integer. A reader could bind it to a text element expecting a count, or compare it to a number in a test. In the video editing view model, `SpeedRatiohange` is just a typo, and it is repeated in the string passed to `RaisePropertyChanged`.

One option is to make the property really hold a count. I am not doing that. The view probably consumes it as a boolean, for example to enable delete or export buttons, so that would change behaviour and bindings. Renaming it to `HasSelectedFiles` keeps the type and every assignment as they are, and only corrects the meaning. The lambda-based notification means the compiler catches any missed reference inside C#. The speed property is different: it uses a string literal, so I have to update that string by hand to `SpeedRatioChange`, or the notification will name a property that no longer exists. Behaviour is otherwise identical, including the empty-list case, where the count check yields false.

The real risk is outside C#. XAML bindings to `SelectedFileCount` or `SpeedRatiohange` probably exist, and WPF binding failures are silent at runtime, so I still need to search the views and update every path. The existing media library test asserts the flag after running `IsAllCheckedCommand`. It has to move to the new name. It should keep checking that select-all makes the flag true, and it would be worth also checking that a reload resets it to false.